Lycos and Yahoo results in their second page layout come back without a next-page address, so paging past the first page of either engine stops. The next-page link is on the page, but it is never picked up. Users should be able to keep paging through both engines. Each result on those pages should also keep its title, its description and its whole address. That holds when the page shows the address cut short with "..." or adds " - Cached" after it. Tests should cover both layouts so this does not quietly break again.

The helper in Parsers that finds a link by part of its URL walks the page's links. For each one, it finds where PartialURL starts in the element's OuterHtml. It then looks for the closing quote from the next character on, and returns everything in between. Today that closing quote is a single quote, "'". The markup both engines serve, and what OuterHtml gives back, puts attribute values in double quotes. So the InStr for the end finds nothing, n is zero, and no link is returned. The second-layout Lycos and Yahoo parsers probably rely on this helper for the "Next" link, which is why sNextURL comes back empty.

The fix I want is to end the search at a double quote, which is what actually closes the href. I could accept either quote character and take whichever comes first. But that adds branching for markup we do not get, and a stray apostrophe inside an href would then cut the URL short. Matching the delimiter the pages really use is the smaller, clearer change. Other callers of this helper probably face the same markup, but I should still check each of them.

A few edge cases matter. On Lycos the "Next" href is relative, "?query=guide&amp;page2=1", and the expected result is the full search.lycos.com address with a plain "&". So the test also covers how the parser joins the relative link to the base and how it decodes the entity. I need to confirm that path works once the helper returns a value. On Yahoo the first result's title sits on the same line as "WEB RESULTS". Display addresses may end in "..." or carry " - Cached", and the expected DislpayURL is the whole address without either.

For tests, I will add one shared helper that feeds a small HTML page through ParsePage with the named parser and a limit of 10. It asserts the two titles, the two descriptions, the two whole display addresses and the exact next URL. One fact per engine calls it with its own layout. In each layout, one of the two addresses is cut short, and the sponsored block comes after the results. That pins down both the link extraction and the per-result fields.